When a project's windsog data has no AbsIdx value at all (null rather than an empty string), the windsog export check fails to stop early as it does for an empty value. Also, when building the main roof, leftover dormer state from earlier processing should not carry over into it.

Two things bother me in this export preparation code. The windsog guard compares mP.ProjectData.wSog.AbsIdx.Value against "" only. The comment says an empty AbsIdx has to end the method before mbCanExport is set, so that SaveExport shows its error and skips the export. A null value slips past that comparison and the method carries on, which probably ends in a later failure or a bad export instead of the intended error. Switching to string.IsNullOrEmpty covers both cases and keeps the mbIsWindsog condition as it is. A test should cover windsog mode with AbsIdx null and with AbsIdx empty, and expect the same outcome for both.

Second, when I create the main Roof (eType.Dach) before calling CreateRoofData, mIsDormer is not reset. If an earlier pass left it true, the main roof data is probably treated as dormer data. Setting it false right after creating mR fixes that. I should still check whether any other places that build a roof rely on this flag keeping its old value.